Exporting the grid to text fails when a column has a DataMap and a cell holds a value the map has no entry for. The export should not break in that case. It should write the raw cell value instead, so the file still holds every row.

In the text export loop, a column with no DataMap writes drView[colIndex].ToString() directly. A column with a DataMap looks up this[rowIndex, egridIndex] in Cols[egridIndex].DataMap and calls ToString() on the result. If the map has no key for that value, the lookup probably returns null, and the ToString() call throws a NullReferenceException. That stops the whole export. Such values are likely common enough: stale codes, or values added after the map was built.

The smallest fix is to coalesce the lookup result with drView[colIndex], so a missing entry falls back to the raw value the unmapped branch already writes. I prefer this to checking for the key first, because I'm not certain the map exposes a containment check, and the coalesce keeps a single lookup. I also update the comment to describe the fallback. One edge case remains: if drView[colIndex] is itself null, it would still throw, which is no worse than today. A test should export a mapped column that contains one value missing from the map and check that the raw value appears in the output, while mapped values still appear as display text.